The mission result banners (failed, completed, good job) in several scripts slide to the screen origin by building a fresh zero vector inline with new Vector3(0, 0, 0). This is noisy and inconsistent. The goal is one clear, idiomatic way to express that target everywhere, with behaviour unchanged.

In MissionNineTriggerDetector, when the mission fails, the code hides the controls CanvasGroup and then calls LeanTween.move on the missionFailed RectTransform. It tweens toward new Vector3(0, 0, 0) over .5f with a spring ease that ignores time scale. The same inline construction shows up in SceneFourRayCastController, ParkingsTriggerDetector, RayCastControllerM8, MissionNineStoneDetector and SceneOneRayCastController. Unity's Vector3.zero is the same value, and it reads as "origin" at a glance. So I'll swap it in at each of these call sites rather than add a shared constant or helper. A new name would add indirection for no gain.

Durations, easing, setIgnoreTimeScale and the delayedCall timings stay exactly as they are. That includes the delayedCall calls here and in MissionNineStoneDetector that don't ignore time scale. No test is needed beyond a quick check in play mode that the banners still land in the same spot.